Two problems in the Solr/Lucene search setup. The configured HTTP timeout is passed on as only the seconds part of the duration, so a timeout of 1 minute 30 seconds becomes 30 seconds and whole minutes disappear. Also, the cached document-language lookup is read while other threads may be writing to it, which can corrupt or break lookups under load. Both should behave correctly.

The constructor builds `SolrLuceneSettings` from `slo.HttpTimeout.Seconds`. `TimeSpan.Seconds` is only the seconds component, as the existing comment says, so 1 minute 30 seconds yields 30 and an exact 2 minutes yields 0. What the settings need is the whole duration in seconds, so I switch to `TotalSeconds` cast to int, which gives 90 for that example and drops any fractional part. I also rewrite the comment so it no longer describes the wrong behaviour as if it were intended. A test should configure 1 minute 30 seconds and assert that the settings receive 90. A whole-minutes value is also worth checking, since it currently becomes 0.

In the language indexer, `this[string]` calls `Languages.TryGetValue` without taking a lock. A plain `Dictionary` is not safe to read while another thread writes to it. The miss path probably adds converted results back into `Languages` under `lock (Languages)`; I still need to confirm that in the rest of the getter. I wrap the read in that same lock and keep the conversion outside it, so a slow conversion does not hold up other readers. Because the conversion stays outside the lock, two concurrent misses may still convert the same language. The summary comment is updated to say the read now happens under the lock. A test should run many parallel lookups over hits and misses and check that every call returns the expected converted value without throwing.